When "Export All" writes mockup pages as PNG files, two pages can end up with the same file name. This happens when names differ only in letter case, because Windows treats those as the same file. The later page then deletes and overwrites the earlier page's image, so a page silently goes missing. Each page should get its own file.

Today the export loop builds imagePath from dialog.SelectedPath and exportName plus ".png". If that file exists it deletes it before writing. The check is there to clear out leftovers from a previous export, but it cannot tell a stale file from one this same run has just written. So when two pages resolve to the same exportName, perhaps differing only in case, the second page wipes out the first. diagramFiles already holds the paths this export has produced, keyed by path.

I'll check diagramFiles for the computed path using an OrdinalIgnoreCase comparison, to match Windows file-system semantics. On a hit I'll switch to getUniqueFileName to get the next free numbered name. I don't want to run getUniqueFileName on every page, because that would stop a repeat export from replacing its own earlier output. The File.Exists/Delete step stays as it is for genuinely stale files. I still need to confirm that getUniqueFileName's result also avoids entries in diagramFiles and not only files on disk. A test should export two pages named "Page" and "page" and expect two distinct files. It should also confirm that re-exporting into the same folder still overwrites rather than renumbering.